The delay setting for the security scheme report on the settings form does not persist. Changing it does nothing, and the form shows no stored value when it opens, unlike the other delay controls next to it (key verify, nonce get/report, key set). The scheme report delay should be saved like the others and come back when the form is reopened, so users can rely on the timing they configured.

The form setup code copies every stored delay into its NumericUpDown from Properties.Settings.Default, covering the key verify delay, the nonce get/report IN and IC delays, the key set delay and so on. DelaySchemeReportUpDown is never filled in. Its handler, OnDelaySchemeReportValueChanged, is wired up but has an empty body. So the control keeps whatever default the designer gave it, and edits are dropped. The fix is to make it behave like its neighbours: load DelaySchemeReportValue into the control when the form is populated, and in the handler cast the sender to NumericUpDown and store (int)Value back into the setting. Copying the existing per-control pattern keeps things consistent. I don't see a reason for a shared helper just for this one case.

This needs a DelaySchemeReportValue int entry in the settings (the .settings file and the generated Settings class). I still need to check that it exists and has a default that fits inside the control's Minimum/Maximum range. Otherwise, assigning it to Value at load will throw. It is also worth checking whether anything saves settings or reads this delay at runtime. A test should pin down that the value round-trips through the form.